The flight repository tests carry an internal tracking code, "J31", in the class summary and as a prefix on the test method name. The code means nothing to readers. The tests should describe their behaviour in plain words, without the opaque label, so they read and report clearly.

The summary on FlightRepositoryTests says the class covers the dispatched flights of a location as MFlightManager hands them out, and then adds "(J31)". The single fact method is named J31_ALocationGivesTheFlightsStoredAtItsAddress_ASequenceAComposite. The prefix adds nothing the descriptive part of the name doesn't already say. It also makes test output harder to scan and ties the test to a label whose meaning isn't clear from the code. I'll drop the parenthetical from the summary and strip the prefix from the method name, keeping the rest of the name as it is.

I could keep the code by moving it into a trait or an attribute, but that still keeps an unexplained label around. Removing it is cleaner. The test body, including its XDG_DATA_HOME handling and the Installation collection, stays untouched, so behaviour doesn't change. Other test files probably carry similar prefixes and need the same treatment. Any filter or script that selects tests by the "J31" name would need a look.